Menu entries don't visibly show which one the cursor is on. Highlight and Lowlight do nothing, so all entries look the same. The focused entry should be lit and the others dimmed, both on first load and as the cursor moves, so players can see what they are about to select.

Right now MenuSelection.Highlight and Lowlight are empty, and the scene builder creates entries with no tint at all. Moving the cursor therefore changes nothing on screen. I'll have Highlight tween the material's _TintColor to (.5, .5, .5, .5) and Lowlight tween it to (.39, .39, .39, .5). I'll use iTween.ColorTo with ignoretimescale set so the tween still runs if time is paused. A tween only covers later cursor moves, so the initial state has to be set when the entry is built. Entries therefore takes the index that starts lit. That is 0 for the main and match-mode menus and 1 for the AI level menu, whose first row, "Choose a level", is probably a header.

The menu test should pin down the result after the cursor settles. It presses Down four times, then Up once, then waits. At that point Tutorial's tint should be the lit colour and About's the dim one. Only after checking that should it press Space and confirm the tutorial flag.